Several places in the game scripts assign a value to a local variable that is used exactly once on the very next line. The book help handler in the librarian screen is one of them. These throwaway temporaries add clutter and make small handlers harder to scan. They should be folded into direct expressions, with behaviour left exactly as it is.

In onBookHelpPressed, the code reads shelfScript.BookWormBookIDs[0] into a local bookid. It then assigns that to bookIdToShow on the popup's SummaryContentController. The local has no other use. The same pattern shows up elsewhere in this cleanup: a SpriteRenderer local in the loader code, a sprite local returned immediately, an overlayColor copy of a parameter, and redundant "as SpriteRenderer" casts. I'll inline the index expression straight into the assignment.

Evaluation order changes only in that the GetComponent lookup now runs before the element is read. The element is still read before setContentWithBookIds receives the full list via ToArray, and then showScreen opens the popup. An empty BookWormBookIDs would fail at the same index access as before, so the edge case is unchanged. I'm not caching the GetComponent lookups in this pass, because that goes beyond removing single-use locals. A test only needs to confirm that the popup still opens on the first bookworm book and lists all of them.